The lucky-draw panel drives the lobby with bare integers. It sets mLobby.BackId to 1 or -1000 and calls ShowUI and HideUI with -2, -4 and -6. Nobody reading it can tell which number means the title bar, the player-property strip, the main menu, the main screen or "back disabled". These values are repeated across many panels, so a typo or a renumbering breaks things silently. Each of these ids should read by its meaning, with no change in behaviour.

Right now KXLuckyDrawPanel hard-codes the lobby ids it uses. When the panel shows, it sets BackId to 1, shows -4, hides -6 and shows -2 with the "title_DrawTreasures" Title. Step2 sets BackId to -1000, which the inline comment describes as forbidding back, and hides -2. Step3 restores BackId to 1. ShowClose shows -2 with the result title, and ResetStep3 hides -2. The same numbers are used in the mission, pet-upgrade, lottery-card, main and reward panels, so their meaning lives only in people's heads.

I'll replace each literal with a named constant on Lobby, because Lobby is the class that interprets BackId and these UI ids. The mapping is: 1 becomes MAIN, -1000 becomes BACK_LOCKED, -2 becomes TITLE, -4 becomes PLAYER_PROPERTY and -6 becomes MAIN_MENU. An enum would read better. However, BackId, ShowUI, HideUI and SwitchUI appear to take ints, and some panels already cast KXUIStruct values to int, so plain int constants keep every call site compiling without changing signatures. Each constant must hold exactly the value it replaces; otherwise the back handling or the visible UI will change without any warning.

This is a pure rename across panels, so the other callers get the same treatment. That includes the panel-switch ids in KXMainPanel and KXMissionPanel, the -1003 exit-game back id and the -10000 "no switch" sentinel. A check should confirm that each Lobby constant equals its old literal, that the lucky-draw flow still blocks back during Step2 and allows it again in Step3, and that the title bar appears and hides at the same points as before.